The test projects define the same partial bootstrapper twice. It configures GrasslandBootstrapper up to the shell. One copy is nested in ShellTests, and another class reaches into it. An identical private copy lives in the client tests. I want one shared, reusable definition so the copies cannot drift apart.

Today ShellTests nests an internal Bootstrapper that subclasses GrasslandBootstrapper. It exposes ModuleCatalog as Catalog and replays Run's steps up to the shell: logger, module catalog, container, and service locator. Another test class in Grassland.Tests borrows it as ShellTests.Bootstrapper. The client tests carry a private, member-for-member copy of the same class. Any change to the startup sequence has to be made twice, and the nested name ties unrelated tests to ShellTests.

I'll move the class to its own file in the Grassland.Tests namespace under a clearer name, ShellBootstrapper. It stays internal, so the client tests can use it only if that assembly can see Grassland.Tests internals; that needs checking, probably via InternalsVisibleTo or a shared source link. Every caller then constructs the new type. The step order in Configure must not change. The existing tests that resolve services from the container are what keep that behaviour in place, so they should pass unchanged.